Flashing older firmware that lacks the pump-2 low-pressure cutoff (P2MIN, added in 1.0.15) does not flag a tune that relies on it. A staged two-pump tune with a nonzero cutoff could lose that protection silently. The flash gate should ask for confirmation in that case.

Right now FirmwareCapabilities.SettingsRequirements is an empty array. The downgrade policy has a mechanism for newer-firmware-only parameters, but nothing is registered, so a tune that uses P2MIN gets no warning when the target firmware is older than 1.0.15. The existing test works around this by passing its own requirement to DowngradePolicy.Evaluate. I'll register P2MIN as a real requirement at FirmwareVersionInfo(1, 0, 15).

A plain StageP2MinPct > 0 check is too broad. The cutoff only matters when pump 2 actually stages, so the predicate also needs NumPumps >= 2 and bit 0 of StageEnable set. StageEnable looks like a non-integer type, so I round it before masking. Nonzero StageEnable values with bit 0 clear, such as 2, must not trigger the warning. The test should drop the injected requirement and rely on the defaults. It should cover three cases: a staged two-pump tune with StageP2MinPct = 30 going to 1.0.9 gives Confirm and mentions P2MIN; StageEnable = 2 gives Allow; and a default profile going to 1.0.15 gives Allow.